The "Objętość masowa przetwornika" reading is labelled with the ordinary volume unit, which is misleading for a mass volume. It should carry its own mass-volume unit so that readers of the decoded records see the correct unit next to the value.

Right now the record named "Objętość masowa przetwornika" plus the transducer number computes dWartosc as iWartosc times jednostkiMnozniki.objetoscMn. It formats the string using objetoscZaokraglenie. It takes its unit from objetoscJedn, the same unit used for plain volume. So a mass-volume reading is displayed as if it were a plain volume, and that is the bug. I want the unit to come from a dedicated objetoscMasowaJedn field on jednostkiMnozniki. I prefer that over hardcoding a string, because every other unit here comes from that settings object and it may be configurable.

The multiplier and rounding stay on the volume settings in this change. Whether mass volume needs its own multiplier or rounding probably deserves a look later. The new field has to exist in the units class and be initialised wherever the other units are set, so it is never null or empty. A test should decode this record and check that jednostka equals the mass-volume unit, while the plain volume records keep objetoscJedn.